An XBL file written for a Modbus-DALI project cannot be read back correctly. DALI ECGs and their ports come back incomplete. An empty Modbus registers array is written without its count. "Load XBL" on a file from "Save XBL" should restore the saved configuration, such as the name and IP.

Right now the element serializer writes whatever is in rawContent, or an empty byte array when it is null. A container node's content only exists if UpdateNodeLenghtAndData was called on it. The doc comment says nested containers must be updated before their parent, and some builders, such as the DALI ECG and instances arrays, never update their items. A node left for the writer to fill therefore ends up empty or stale. An array that was never updated has no bytes at all, so an empty registers array loses its count and the reader misparses it.

I could keep calling the update methods everywhere. That is fragile, so I'll make serialization itself handle it. A node with specialLen is written from SerializeList of its Items. An array with null rawContent gets two zero bytes, its count of 0. Once that works, I can drop the ordering requirement from the doc comment.

The array items still need their update calls in the DALI builder, so I'll add those. Tests should build a Modbus-DALI project from the template with two ECGs. They should check that the short addresses 3 and 4 read back and that the registers array reads back empty. A UI round trip should check that the name and IP come back.